Several tests in the suite each write their own copy of the same sector-table XML. One version lists a two-sector "LPC2148" part, another a three-sector "LPC" part, and both use ID 402FF25. This duplication lets the fixtures drift apart and makes the tests harder to maintain. The tests should share one sector-table fixture so every test exercises the same data.

Right now SectorTableIsLookedUpByMicrocontrollerID writes an inline Memory.xml describing an LPC2148 with two 0x1000-byte sectors. The private SectorTable() helper in another test class writes a near-identical document for "LPC" with three sectors. The two fixtures already disagree on name and sector count, which is exactly the drift I want to stop. I'm moving the three-sector document into a single public static helper in the shared test extensions class. It takes a path, writes the XML, and returns the path, so callers can wrap it in new FileInfo(...) in one expression. SectorTable() and this test will both call it.

I'm standardizing on the three-sector version because other code already relies on it through SectorTable(). Switching those callers to the two-sector version would be riskier. This test's assertions therefore change: the name becomes "LPC" and the sector count becomes 3. The rest still holds. The free-RAM start is 0x40000200, and sector 1 starts at 0x1000 and ends at 0x1FFF, the same in both documents. Any other test that builds this XML inline probably deserves the same treatment, so that still needs a look. The test should keep pinning the lookup by ID 0x402FF25 and the inclusive end-address calculation.